The receive code in the PCPOS class library uses unclear local names. There is a capitalised local `Stream`, which reads like the System.IO type, and a caught exception named `a`. Nearby files have similar one-letter or numbered names. I want these locals renamed to follow normal C# conventions so the code is easier to read and review, with no change in behaviour.

In the receive routine, the network stream from `client.GetStream()` is held in a local named `Stream`. That PascalCase local shadows the type name and reads like a static call on `System.IO.Stream`. Both read loops, the 16-byte header read and the body read into `buffAll`, call `Stream.Read`. Further down, the catch block binds the exception as `a` and forwards `a.Message` through `OnDataRecieved` as the `ErrorMessage`. I'm renaming these to `stream` and `ex`. That is the usual camelCase and exception naming, and it matches the cleanup of `c`, `h` and `num1` in the sibling files.

This is rename only. The offsets, the `count <= 0` checks that throw `IOException`, the locking and the console output all stay as they are. The misspellings in `DataRecievedArgs` and `recievedData` are part of names used across files, so I'm leaving them alone. No new test is really needed. A build plus the existing receive behaviour is enough: a header read, a body read, and the error path that reports the exception message.